The ledger voucher number for a fee receipt is built by appending the four-digit padded ReceiptNo to whatever strReceiptNo already holds. It comes out right only if the ReceiptCode or FeeReceiptCode getter happened to run first and leave the prefix in that field. Otherwise the voucher number can lack its prefix or carry leftover text. Then the ledger entries are deleted and posted under the wrong VoucherNo. The voucher number should always be the receipt code, meaning the prefix plus the four-digit number (for example "FR0037"), no matter what was read before.

The ledger posting routine finds the school and the finance year, then builds the voucher number with strReceiptNo += the padded ReceiptNo. It relies on a hidden coupling. Both the ReceiptCode and FeeReceiptCode getters end by assigning the prefix to strReceiptNo, and the comments on them say this is for the ledger voucher. If neither getter ran, strReceiptNo holds whatever it held last. That could be a plain number, a previously appended voucher number, or nothing. The LedgerBook lookup on VoucherNo with VoucherName 'FeeReceipt' then fails to find the old entries, and the new ones are posted under a wrong number. Running posting twice on one object can also double the suffix.

Setting strReceiptNo to ReceiptCode makes the value self-contained, because that getter computes the prefix plus ReceiptNo padded to four digits on each call. I choose ReceiptCode over FeeReceiptCode because the old append padded ReceiptNo, not FeeReceiptNo. Only ReceiptCode keeps the same numeric part. The getters still write the prefix into strReceiptNo as a side effect. I leave that alone for now, since other code may read it and that still needs a look. I only drop the comments that describe this behaviour as a channel into posting. Padding behaves the same: 37 becomes "0037", and numbers longer than four digits stay as they are.

A test should post a receipt without touching either code property first and check that VoucherNo equals ReceiptCode. It should also check that posting twice gives the same voucher number, and that reading FeeReceiptCode beforehand, with its screen-type prefix, no longer changes the result. I should also look for any other place that appends to strReceiptNo in the same way.